The static lookup helpers on the model types (MeasurementUnit, Gender, AveragingPeriod and similar) each cast a registry result into a temporary local and then return it. The extra variable adds noise without purpose. Simplify these accessors so they read directly, with identical behaviour.

Today MeasurementUnit.GetById and FindByName call MeasurementUnit.Registry.FindById or FindByName, cast the result to MeasurementUnit, store it in a local named unit, and return that local. Gender.FromId and FromName, and AveragingPeriod.FromId and FromName, follow the same pattern with locals named gender and type. The local is never inspected or changed, so it only adds lines. I fold the cast into the return expression. I don't add null checks or switch to an "as" cast: either one would change how a missing or wrongly typed entry behaves, and this is meant as a pure cleanup.

Edge cases stay as they are. A null result from the registry is still passed back to the caller, and a wrong type still makes the explicit cast throw. The same pattern probably exists in other model classes, so I'll search for it and apply the same edit. A test should check that lookups by a known id and by a known name return the expected instance, and that an unknown key still gives the same result as before.